When the user picks a Mass Effect 3 executable whose folders up to the drive root have no "BIOGame" subfolder, the installer quietly accepts the drive root as the game folder. It should report the installation as damaged instead, so nothing gets installed into a wrong place.

Today the loop climbs from the chosen executable's folder while two things hold: the current path is not its own root according to Path.GetPathRoot, and none of its subfolders contains "BIOGame". Once the root is reached, the loop ends and installPath stays the root, whether or not the root holds BIOGame. The search fails, but the code carries on as if it had found the game. The comment even describes this fallback.

The body of the loop already has a guard for when going up with Path.GetFullPath over Combine(installPath, "..\") no longer changes the path. So I drop the root comparison from the condition and let that guard decide when to stop. It probably is the place that reports the damaged installation; I should confirm what it raises. This also means the root's own subfolders get searched, so a game that sits directly on a drive is still found. A test should pin two cases: an executable in a tree with no BIOGame anywhere is reported as damaged and gives no path, and a normal layout such as Binaries\Win32 under the game folder still resolves to the folder that holds BIOGame.